The screen-bounds trigger handlers in ScreenBoundTrigger are harder to read than they need to be. Each handler declares a local named `live`, sets it to null, and only then fetches the Sliceable component. The name says nothing about what the variable holds. The code should be tidied so its intent is obvious, with no change to gameplay or scoring.

Right now both OnTriggerExit and OnTriggerEnter declare a Sliceable named `live`, assign it null, and then reassign it from other.GetComponent<Sliceable>(). The null start value is dead, and `live` is an unclear name for something that is just the collider's Sliceable. I want to declare and initialize it in one statement and call it `sliceable`. The logic stays exactly as it is. On exit with ExitFirst set, the code marks PassedThroughBoundsTrigger. On enter, it resets the multiplier and calls GoneOffScreen only for non-bone sliceables. Under ExitFirst, that also requires the object to have passed through the trigger first.

The rename is purely local, so nothing outside these two methods needs to change. I'm keeping the nested condition structure and the bone comment as they are, because restructuring the branches could subtly change behaviour, and this is meant as cleanup only. A behavioural test would check that a bone never resets the multiplier and that, under ExitFirst, only an object that has already exited triggers GoneOffScreen. It should pass the same way before and after.